The config module loads, but it provides no backup functionality. Users cannot list, add, edit, run, restore or delete backup tasks, and the add/edit dialog cannot be opened. The module has to make these pieces available so the config page works end to end.

Right now the module class is an empty shell. OnInitialized does nothing and no types are registered, so Prism cannot resolve ConfigMainViewModel or the services it depends on. LayDialog also does not know the backup add view, which means ShowDialog with BackupNavigationConstants.BackupAddView would fail. I need to fill in RegisterTypes. ConfigCacheService reads BackupTasks.json once in its constructor and keeps a single in-memory list, so it must be registered as a singleton. If each resolution created a fresh copy, the copies would overwrite each other's saves. BackupExecuteService gets the same treatment, since it is probably stateless or shared. The view models can be transient.

The mapping setup in ConfigBackupMappingConfig.Register is static, so calling it from RegisterTypes runs it once at module load. I also register the dialog here instead of in OnInitialized, so it exists before any view model can ask for it. A test should resolve ConfigMainViewModel twice, confirm both instances share the same ConfigCacheService, and confirm the dialog key opens BackupAddView.